When title data carries both "Campaign" and "MatchStars", the season definitions are loaded before the match-star presets. Seasons that read those presets then pick up stale or missing star settings. Presets should be in place before seasons are built, so that seasons reflect current title data.

Right now the title-data handler processes "Campaign" first, calling ServerSeasonLoader.OverwriteSeasonDefinitionsFromTitleData. Only after that does it process "MatchStars" through OverwriteMatchStarsPresets. The season definitions read the star presets, so at that point they see whatever presets existed before this update: defaults, or values from an earlier load. The presets that just arrived in the same payload are not yet applied. The fix is to handle "MatchStars" before "Campaign" and leave a short comment saying why the order matters. That is less invasive than making seasons resolve presets lazily or re-reading presets after a season overwrite. The other keys, such as "CampaignRewards", keep their place.

There are edge cases to keep in mind. If only "Campaign" is present, seasons probably still use the previously loaded presets, which seems intended. If only "MatchStars" changes, already-built seasons may not pick it up. I still need to check whether OverwriteMatchStarsPresets refreshes existing seasons. A test should feed both keys in one payload and assert that the resulting seasons carry the new star presets.